The customer data-access code has confusing names and some leftover clutter. ExistCustomerName takes a parameter called CustomerNO, and its SQL placeholder has the same name, but it actually checks the customer name. The PKID lookup by name wraps a fixed query in a pointless string.Format call, and the method that returns the newest customer keeps a throwaway local. This should be tidied so that readers aren't misled, and so that behaviour stays exactly the same.

ExistCustomerName counts rows in JB_Customer where [客户名称] equals a parameter. Both the C# argument and the SQL placeholder are named CustomerNO, which suggests a customer number, yet the column is the customer name. A null argument becomes an empty string. I'll rename the argument to customerName and the placeholder to @CustomerName, keeping the two in sync so the bound value still matches. I'll also rename the local isexist to count. Renaming the C# parameter shouldn't affect positional callers. Anyone using a named argument such as CustomerNO: would break, so I still need to search the callers.

In the PKID-by-name method, the query passes through string.Format with CustomerName as an argument, but the string has no {0}, so the argument does nothing. The name is already bound through @Name. A plain literal makes it clear that the value goes in through the parameter only. This is the same direction as the sibling DAO cleanup, where names like hql, stateCss, str and str3 are becoming sql, stateCondition and conditions. The method that fetches the customer with max PKID can return cdDao.GetById(maxPKID) directly rather than going through a temporary variable.

None of this should change behaviour. A test should pin that ExistCustomerName returns true for an existing name, false for an unknown one, and false for null. It should also check that the PKID lookup still returns 0 when no row matches.